The GameManager code carries compiler noise. It has redundant casts on values that are already typed, such as the `as GameObject` on the bonsai `Instantiate` result. It also has locals that are computed and never read, such as the growth-round count in the growth-point update. Please clear these warnings so real ones stand out. Behaviour must not change at all.

In this file, two things cause warnings. First, `Instantiate(BonsaiInstance, …)` is followed by `as GameObject`, but since `BonsaiInstance` is a `GameObject`, the generic overload already returns one, so the cast is redundant. Second, the growth-point code computes `int round` from `between / Constant.TIME_TO_GROWTH_POINT_UNIT` plus one, and nothing in these hunks reads it. `between` itself is still defined there, so I keep it. I only drop `round`, after checking the rest of the method for any later use.

I could rewrite the growth logic to actually use `round`, but that would change game balance. Pure cleanup is the safer choice. The same sweep covers the other GameManager partials: the redundant handler and `Instantiate` casts, the unused `result`, `leftSkillTime` and `genObj` locals, and the temporaries around `MyMathCoefficient`. Removing `(GameObject)` from `Instantiate` only drops a cast on a value that is already a `GameObject`. A test should confirm that the spawned bonsai is still named "LSystemGenObj" and still has its `LSystemsB` component. It should also confirm that growth-point accrual over a fixed elapsed time matches the current results.